The product-sell model refers to the suggested sell type as SuggestedProduct, while the shared sell-type enum names it SuggestedAdd ("Suggested Add"). The model should use the enum's main name so the two read alike, with no change in behaviour for suggested products.

The model currently uses ProductSellTypeEnum.SuggestedProduct in four places. The SellType setter resets Qty to 0 when the new type is SuggestedProduct. The suggested-flag getter compares against it, and its setter assigns it when the flag is true. A later branch also falls back to it. In the shared enum I am keeping SuggestedProduct, but only as an alias equal to SuggestedAdd, documented as the name this model uses. So the model should refer to SuggestedAdd directly. Because the two names share one underlying value, every comparison and assignment here works the same either way, and the Qty reset and flag logic stay as they are.

Keeping the alias means any remaining references to SuggestedProduct still compile. Callers elsewhere probably still need a look to move over as well. One subtlety is that duplicate enum values make Enum.ToString and Enum.GetName ambiguous, so code that relies on the name string, or that looks up the Description attribute by field name, needs checking. A test should pin down three things. Setting the suggested flag to true yields SellType equal to SuggestedAdd, and that value also equals SuggestedProduct. Switching to the suggested type sets Qty to 0. Clearing the flag still takes the SellType away from SuggestedAdd.